Several enemy scripts, PetalSlug among them, use local using-aliases such as Collider for Core.Collision.RectCollider and Point for Core.Point. Collider reads like Unity's own Collider type and misleads readers. The enemy code should name types directly so it is clear which type is meant.

PetalSlug aliases Collider to Core.Collision.RectCollider and Point to Core.Point at the top of the file. The OnBodyCollision override takes (Collider self, Collider other), which reads like UnityEngine.Collider, since the file also imports UnityEngine. Core.Collision is already imported, so RectCollider can be written by its real name. The Point alias looks redundant, since Core is imported too. Still, it may have been settling a clash with some other Point, so I need to check that nothing in PetalSlug becomes ambiguous once it goes.

I would rather drop the aliases than rename them to something clearer. Pancake, Cactus and Titan carry the same kind of alias, and each file should be tidied the same way. The override signature in PetalSlug has to become (RectCollider self, RectCollider other) so it still matches the base Enemy.OnBodyCollision. Any other use of Collider or Point in the parts of the file I haven't reviewed needs a look. There is no behavioural change to test. The check that matters is that the project compiles with no ambiguous-reference errors and the override still binds.